The platform image generator has to write every image a project's options ask for, but our image class can only hand back its pixels as a PNG. Windows options want more than that: the icon has to be an .ico file, the installer header a 24-bit BMP, and some targets want a PNG with no alpha channel. Without those encodings, generated files either come out in the wrong format or cannot be made at all. I want the image to produce the file bytes for each of these formats so the generator can write them straight to the paths in the options.

Today the image class has `SavePNG` and a parameterless `GetBinaryFile` that saves a PNG into a memory stream and returns its bytes. Nothing else in it encodes a file, so the generator, which works per size and per `ImageFormat`, has no way to get a BMP, an ICO or an opaque PNG. Pixels are held in `mPixels` as four bytes per pixel in B G R A order, and `getpixel(x, y, channel)` reads one channel.

I will add an overload that takes the format and switches on it. Keeping the existing `GetBinaryFile()` as the default case means plain PNG stays exactly as it is, and the ICO case can reuse it too. I prefer that over separate save methods for each format because the background operation already holds its encoded results in a dictionary keyed by `ImageFormat`, so a single entry point that takes the key fits how it is called.

For the alpha-free PNG I will write RGB rows through `PngWriter` with an `ImageInfo` of 8 bits and no alpha, picking channel 2, then 1, then 0 from each pixel to get R G B. `ShouldCloseStream` must be false so the memory stream can still be read after `End`. The BMP is a hand-written 54-byte header: the "BM" magic, the file size, the pixel offset 54, a 40-byte info header with 1 plane, 24 bits, no compression and 2835 pixels per metre. Rows go bottom to top, and because the stored order is already B G R, I can copy the first three bytes of each pixel straight out of `mPixels`. Each row is padded to a stride rounded up to 4 bytes, which matters for widths like 150, where 450 bytes of pixel data become 452. The ICO is a 6-byte header (reserved 0, type 1, one image), then one 16-byte entry with width and height as bytes, where 256 or more is written as 0, 32 bits per pixel, the PNG's length and an offset of 22, and then the PNG itself.

While I am in here I will rename the unused `_frame` parameter of `GetPixelsUint` to `idx`, and add a static `GetExtensionFilter` that returns "*.png" for file dialogs, since PNG is the only format the class reads.

A test through the running IDE should generate images for a Windows options file from a two-coloured source. It should check that the icon starts with 0,0,1,0,1,0 followed by its width and height, that the bytes from offset 22 decode as a PNG with the expected pixels, and that the installer header is a BMP at the size the options ask for, with its colours the right way up and in the right order.